The blur modes for the game world have piled up overlapping names such as On, Enabled, GameWorld, Off, Disabled, BlurFull and Limited. Screens pick among them without any clear meaning. Blur intensity should come from one small, consistent set of modes, so each screen's choice is obvious and the screens stay consistent with one another.

Every UIRoot sets BlurGameWorld from Blurer.Modes, but the values in use are inconsistent. Some screens turn blur off with Off and others with Disabled. Some turn it on with On, Enabled or GameWorld. The apothecary stations Powder, Cream and Potion use BlurFull, combat uses Limited, and a lower-layer screen uses FullStatic. Many of these are probably the same strength under different names, so a reader can't tell what a screen actually gets. I'm collapsing them into None, Subtle, Standard, Intense and Constant, and mapping each old value to the one that matches its strength. In this file the three stations switch from BlurFull to Intense. They keep IsPausingTime false and keep their offsets.

The enum rename in Blurer has to land together with every caller, or the build breaks. Keeping the old names as aliases would only preserve the confusion. I still need to check the remaining call sites, for example the inventory's Overworld. A test should confirm that each new mode gives the same blur result as the old value it replaces.